The state machine handlers in PageGame are named Action1 through Action7. That tells a reader nothing about what each one does. Anyone tracing a touch, a share or a game over has to jump into each method body to find out which transition it handles. The Debug.Log output and the comments that refer to these methods are just as opaque. Please give each handler a name that says what the transition does, and keep the log lines and comments in line with the new names, including the comment in the Stats tests. Behaviour must not change.

Right now the PageGame constructor builds a StateMachine and registers seven handlers against event/state pairs. Touch in Idle runs Action1, Done in Opening runs Action2, Game_Over in Playing runs Action3, Done in Closing runs Action4, Touch in Tutorial runs Action5, Share in Idle runs Action6, and Done in Sharing runs Action7. Each method logs "PageGame - Action N". The numbering doesn't even follow registration order: Action5 is registered before Action4. It's an arbitrary label, and that is the whole problem. To find the transition you care about, you have to read the body.

The names come from what each body does. Action1 checks inputDisabled, adds a new game to _gameContainer, starts it paused and moves to Opening, so it becomes StartNewGame. Action2 pops the back handler stack and carries the opened game into play, so StartPlaying. Action3 captures _game.score and deals with the end of a round, so HandleGameOver. Action4 puts the back handler into the title screen state and ends in Idle, so ReturnToTitle. Action5 plays the "Game" music and moves to Playing from Tutorial, so EndTutorial. Action6 hides the buttons and moves to Sharing, so StartSharing. Action7 shows the buttons again along with the touch-to-start label, so EndSharing. I name each one by what it does, not by the event that triggers it. Several handlers respond to Done, so a name like OnDone would clash or stay vague.

I could also restructure: use lambdas at registration, or split out a per-state handler class. The code already separates registration from the method bodies cleanly, though, and the task is to keep behaviour unchanged. A pure rename keeps the change mechanical and easy to review. It also leaves the event/state table in the constructor readable as a transition list, which is most of the benefit.

Beyond the declarations, I need to fix the registration calls, the Debug.Log strings, and the comments that cite handlers by name. The constructor comment about starting in Closing mentions Action4. The comment after StartGame says "Action2 or Action5 unpauses it". In the Stats tests there's a helper whose comment says it mirrors PageGame.Action3. That one lives in another file, so I'll change it to HandleGameOver. I should grep the project for "Action1" through "Action7" in case anything else uses the names or the log text, for example log filters or another page that copied the pattern. These methods are private, so there shouldn't be any external callers, but string matches on the log output are worth a check.

Edge cases are minimal. The methods keep their signatures, so the delegate type passed to AddEventHandler still matches. The initial state is still Closing, so the first Done still lands in the handler that sets up the idle title screen. I need to be careful not to cross-wire two names during the rename. Swapping, say, Action4 and Action5 would compile and quietly break the Tutorial and Closing transitions. So I'll check each registration line against the body it now points to.

No new test is really needed because nothing behavioural changes. A test that drives the state machine through Touch in Idle, Done in Opening, Game_Over in Playing and Done in Closing would confirm the wiring, but that probably needs scene setup the existing tests don't have. The Stats test only has its comment updated, and it should still pass untouched. Compiling and a quick play-through are the real check: title, game, game over, share, back to title.